When a Facturae file assigns payment to a factoring company, the viewer ignores it. The invoice shows neither the assignee as payee nor the assignee's account, and the payment reference stays the invoice's own, not the assignee's. The assignment data sits in the file header, next to the batch, but it is never picked up there. Readers of such an invoice would pay the wrong party with the wrong reference. The assignee's name, account and reconciliation reference should be shown whenever the file carries an assignment.

Inside the invoice loop, `Abtretung` is handed `_z.Element(inv, "FactoringAssignmentData")`, which looks under the invoice element. In Facturae the assignment belongs to the file header, beside `Batch`, so this lookup probably always finds nothing and the whole assignment branch stays dead. The fix is to look it up under `kopf` instead, which I take to be the header element already available in that method.

Once the assignment is actually read, a second problem shows up in the installment-plan reader. It sets `_re.Zahlung.Verwendungszweck ??= ...` for each installment. The invoice's own payment details run first through `Zahlung(inv)`, so by the time the assignee's plan is read the reference is already filled, and `??=` keeps the invoice's value. That is the wrong one, because the assignee's reference is the one to pay against. I don't want to drop the "first reference wins" rule inside a plan, so I collect the first reference into a local `zweck` while iterating. After the loop I assign it, falling back to the existing value when the plan has none. That way a later plan with a reference overrides the earlier one, and a plan without any reference leaves the invoice's own reference in place.

A test should take the batch sample and insert a `FactoringAssignmentData` block after `</Batch>`, with its own IBAN and reference. It should also give the invoice's installment a different reference. It then asserts three things: the payee name is the factoring company, there is exactly one account and it is the assignee's IBAN, and the reference is the assignee's. Whether the account list is replaced rather than appended is decided inside `Abtretung`, and that still needs a look.